The workflow master page loads jQuery 2.2.4 near the end of its ScriptManager list, after jquery-migrate and jqGrid have already attached themselves to the jQuery loaded in the head. The later jQuery replaces the global and discards those extensions. The last jQuery the page loads should come before every plugin that extends it, and a test should guard that order.

Today the master's head loads jquery-1.10.2 as a literal script, and then ScriptPaths lists jquery-migrate, grid.locale-en, jqGrid and others, with "~/Controls/Embedded/jquery-2.2.4.min.js" appearing after them, just before jquery.validate. When 2.2.4 runs, it rebinds the global jQuery, so migrate and jqGrid extended an object that is no longer the one pages use. The head comment claims migrate and jqGrid find jQuery already defined, which is true but misleading. I could instead drop 2.2.4 and rely on the head's 1.10.2, but other scripts probably expect 2.2.4 (jquery.validate sits right after it). So I'm moving 2.2.4 to the top of ScriptPaths, leaving the head script in place but rewording its comment to say the list's jQuery replaces it before the plugins extend it.

The test builds ASP.workflow_workflowui_master, invokes FrameworkInitialize through reflection, reads the paths of the Scripts registered on PageScriptManager, finds the last path matching "/jquery-" followed by a digit, and asserts that index falls from zero up to one below the index of jquery-migrate. That regex excludes "jquery.jqGrid" and "jquery.validate". Note that it does not match "jquery-migrate-1.2.1", since a letter follows the hyphen there.